The task scheduler dialog has to register a task that runs as Local System. The user name and password boxes should not matter in that case. Today someone can pick Local System, type a user name or password anyway, and those entries risk ending up in the registered task. The task should run as SYSTEM with a service-account logon, whatever was typed into the user fields.

The existing test opens TaskSchedulerDialog and registers a daily task and then an interval task under a user account. It checks the stored task XML for UserId, the repetition Interval of PT15M and the Duration of PT8H. It never covers the Local System choice. I want the same test to go on to a Local System run. The dialog code should take its principal from the account choice, not from whether txtUserName or txtUserPassword still hold text. That check probably needs a look, along with whether those fields are even disabled once checkAccountLocalSystem is ticked. I'd rather ignore them at save time than only disable them. Disabling alone can leave stale text from an earlier user-account setup behind.

For the test I reopen the dialog and click checkAccountLocalSystem. Then I click each user field and type "bob" through xdotool, pumping messages before and after each field's typing. Typing real keys instead of setting Text means that a field which is correctly disabled just drops the keys, while a field that is wrongly live would take them. I press btnOk and expect DialogResult.OK. The stored task should have a single UserId of SYSTEM and a LogonType of ServiceAccount. Because this runs after the user-account case in the same test, the test also pins down that switching to Local System replaces the earlier principal. I rename the test to say so.